When the 3D character view is refreshed several times in quick succession, an earlier refresh that is still loading can finish after a newer one. It then instantiates an extra or stale character model. Only the most recent refresh should end up producing the displayed character.

ProcessRefresh3D is a coroutine. It destroys any existing mCharacterRes, then, when loading is needed, yields while the resource loads and yields one more frame before calling Generic.Instantiate on character.actor.actorRes under characterParent. If a second refresh starts during those yields, both coroutines eventually reach the instantiate step. The older one can leave a duplicate or outdated character behind, because each run assigns mCharacterRes independently.

I want a cheap way to supersede older runs without tracking or stopping coroutine handles. A monotonically increasing counter does this. Each call captures ++mRefresh3DVersion, and after the last yield it bails out if the version no longer matches. That way only the newest run instantiates. Stopping coroutines would depend on how callers start this one, which probably still needs a look. The check sits after the final yield because nothing later yields before instantiation. A test should start two refreshes back to back and assert that exactly one character exists under characterParent.